The UI test helpers that answer modal dialogs give up after a fixed 30 seconds from when they start. On a slow machine a healthy run can take longer than that, so its dialogs get closed and the test fails. Tests should give up only when the program has actually hung.

Today Answer sets giveUp to DateTime.Now plus 30 seconds. Once that moment passes, each tick closes whatever modal dialog is open. That limit is wall-clock time counted from when the timer is created, so it counts total runtime, not a lack of progress. The same pattern appears in AnswerLogon, WhenShown and the WorkReports Answer<T>. I want a single shared GiveUp class in Start.Tests that all of them use. The other projects can refer to it by its full name.

GiveUp.Due takes a fingerprint of the open forms: the hash, Visible and Text of each one. Any change to that fingerprint counts as a step and restarts the clock. Due is true only after five minutes without a step, which leaves room for a much slower machine. Step() lets a test record progress the screen does not show. In Answer, the check moves from comparing DateTime.Now against giveUp to giveUp.Due, and the comment changes to match. Because Due is only read while a dialog is open, a test should confirm that a dialog which keeps changing stays open, and that one which stays unchanged gets closed once the room runs out.